The summary score control and the two expand/collapse-all behaviors fail when first used. Their dependency properties are all value types (int, bool and the Grade, SummaryScoreSize and ExpandCollapseType types), but each is registered with a null default. WPF rejects that when it registers the property, so the type cannot be initialised and any view that uses it fails to load. These properties should register with a valid default for their type, so the control and the behaviors can be created and then set from XAML or bindings as before.

In SummaryScoreControl, every static DependencyProperty field (Score, Grade, MainTextFontSize, OuterTextFontSize, SummaryScoreSize, IsMainTextScore, ShowOuterEllipse) is registered with new PropertyMetadata(null). The CLR wrappers cast the result of GetValue straight to int, bool, Grade and so on. CollapseExpandAllNodesBehavior and CollapseExpandAllMasterRowsBehavior do the same for their Type property of type ExpandCollapseType. When Register runs, WPF checks that the default value fits the property type. A null default does not fit a non-nullable value type, so the static field initialiser throws. That becomes a type-initialisation failure the first time XAML touches the class.

The fix is to give each registration a default of the right type. I'll use default(T) in every place: default(int), default(bool), default(Grade), default(SummaryScoreSize), default(ExpandCollapseType). The code suggests two other options. I could drop the metadata argument, and WPF would then supply the type's default itself. But passing it explicitly keeps the registrations uniform and makes it plain that the property starts empty. I could also pick meaningful values, such as a real font size or a specific size member. That would change how the control looks when nothing is set, and that is a design choice I don't want to mix into a crash fix.

There are edge cases. Grade, SummaryScoreSize and ExpandCollapseType are probably enums, so default(T) is the member with value zero. I should check which member that is for each one, because it is now the starting state until a binding or XAML sets a value. If Grade turns out to be a reference type, default(Grade) is still null, which is valid there, so nothing changes. MainTextFontSize and OuterTextFontSize now start at 0. If the template binds them directly to a FontSize, an unset value of 0 may still cause trouble, so I need to check the XAML and the callers that rely on these properties always being set. The same problem probably exists in other controls or behaviors, so I'll search the project for PropertyMetadata(null) on value-typed registrations and fix them the same way.

A test should create SummaryScoreControl and both behaviors without an exception. Each property should read back its type's default when unset and return a new value after it is set. That pins down the registration fix and guards against a null default coming back.